A chest that is unlocked and counting down never becomes ready while the menu stays open. The client asks the server when the wait runs out, but it ignores the answer, so the slot stays on "wait". The player can't open the chest until the menu reloads. The slot should turn ready during the session, and a ready chest should open from its slot.

When the countdown for a waiting chest runs out, the time-formatting code sends RequestController.Request.checkTimeAward with a null callback. Whatever the server answers is thrown away, so the slot's status never leaves "wait" in the running session. The parameter key is also "hashKey " with a trailing space, so the server probably doesn't even recognise the chest. I'll fix the key and pass a callback. The callback parses the reply and acts only if the chest is still "wait" and the reply has "chestInfo". If so, it takes the status from that object and calls UIManager.myAddress.UpdatePage() so the slot redraws.

The status guard matters because the timer can fire the request more than once. It also stops a late reply from overwriting a state that has already moved on, for example after an open-now. A test should unlock a chest that opens in 3 s and wait until the slot reads ready. It should then click the slot and check that the chest opens and is removed from the list. A second test should show that an open-now refused for too few crystals leaves the chest in place, so it can still turn ready and open. That depends on CoreMenu's chest-open callback handling a "message" reply.